Several of the swimming and following behaviours have no test. The ghost that follows a player and loses him, the shark that always swims forward, the homing shot triggered when a player steps on a pad, the blowfish puff cycle with its eye materials, the serpent strike and the fish that dies out of water are all unchecked. A regression in any of them would go unnoticed. I want one scenario test that builds these creatures together, advances time, and checks that each one moves, animates, damages and dies as designed, with no errors logged along the way.

These behaviours live in separate components: FollowPlayer, AssignFollowTarget, SendMessageOnObjectEnter, BlowfishAI with ChangeMaterial, SerpentAI with AnimControl and DamagePlayer, and WaterArea, WaterEnemy and KillEnemy. Each reads its own flags and timers, and nothing exercises them in the test suite yet. The earlier scenario tests in this class probably build objects with helpers such as Box, Body, Obj, Player, Add and HurtArea, step the clock with Run, and inspect results with Playing and Clones. I will use those same helpers rather than hand-rolling setup.

I am putting all the creatures into one scene, spread out along z so they never touch: the ghost at 0, shark at 10, homing shot at 20, blowfish at 40, serpent at 60, water at 80. A single clock then drives every behaviour. I could write one test per creature, but the suite already groups work into one scenario per job. Sharing the timeline also checks that the components don't interfere with one another.

The checkpoints follow the configured numbers. The blowfish has BlowUpDelay and BlowUpDuration set to 1. At 0.6 seconds it should still play Idle, and at 1.6 it should play BlowUp. By 2.1 both eyes should carry "NewMat", and by 3.6 it should play Idle2. After the later 0.5 and 2.5 steps it should be back to Idle with "OldMat". I call ChangeMatback on the eyes at setup so they start from the old material, and the first swap is then visible.

By 0.6 seconds the ghost should have moved toward the player at x=3 and be facing +x. The shark, with gravity off and AlwaysGoForwards set, should have passed z=11. The homing shot should already be moving because a player starts inside the Go trigger. By 1.6 both the ghost and the homing shot should sit at x=3 to two places, so they stop on their targets and don't overshoot.

The serpent should play its attack animation with a player within reach. By 2.1 that player should be down to 3 hitpoints with exactly one "PS" clone spawned, and by 3.6 the bite collider, which starts disabled, should be off again. When the first player is moved far away, the ghost has CanLoseTarget set, so Following must turn false and it must stay near x=3 instead of drifting. After that same step the serpent should be back in its idle animation.

The water part covers a lifecycle edge. The swimmer starts inside the water, and one splash is expected from that. When it is lifted out, a second splash appears, the death animation plays, and a second later the object is gone. I compare it to null, which is how destroyed objects read in this setup. The test ends by asserting that no "Error" messages were logged, in the same way as the preceding test. No production code needs to change unless one of these assertions exposes a fault.